When a polygon is triangulated into a fan around its first corner, the output has one triangle too many: the last one folds back onto corner 0 and has no area. An n-corner polygon should give exactly n−2 real triangles, with no degenerate ones that can upset later area or normal calculations.

The fan loop now runs i from 2 up to and including points.Length. Each pass adds corner 0 and corner i−1, and, going by the comment, wraps the third corner with i % Length. For a pentagon that gives (0,1,2), (0,2,3), (0,3,4) and then (0,4,0). That last triangle repeats corner 0, so it has zero area and no defined normal. Anything downstream that normalises a face normal or divides by an area probably gets NaN or a division by zero from it. The wrap was there to close the polygon, but a fan from corner 0 already closes through its first and last triangles, so the wrap does no useful work.

The cleanest fix is to make the loop bound exclusive (i < points.Length) and rewrite the comment. Once the bound is exclusive, i never reaches Length, so any modulo on the third index does nothing and can stay. Two points now give no triangles at all, where before they gave (0,1,0). Tests should check that a triangle gives one triangle, a pentagon gives three (9 indices) with no repeated vertex inside any triangle, and all indices are offset by originalPosCount.